This file carries a couple of redundancies that make it noisier than it needs to be. It imports the TorreVik namespace even though it already sits inside that namespace. The list of meal types is also built by wrapping one list inside another, which is pointless. The goal is to tidy these up so the code reads cleanly, with exactly the same behaviour.

The file sits inside namespace TorreVik, so the using TorreVik directive at the top adds nothing. Dropping it changes no name resolution. The typeMeals assignment builds a List<MealStatus.TypeMeal> from a collection initializer holding the typeMeal of mealPostsList entries 0 through 5. It then hands that list to the List constructor, which makes a second list. The result is a copy of a temporary list, so the initializer alone gives the same contents in the same order and skips one allocation.

I could build the list with a loop or with LINQ over mealPostsList. But that would take in every entry rather than exactly the first six, so it could change behaviour if the list length differs. Keeping the six explicit indices keeps it the same, including the out-of-range failure if fewer than six posts exist. The same clean-up fits nearby code: dropping the needless ToString on a string, and inlining temporaries that are assigned once. A check should confirm typeMeals still holds those six types in index order.